The report's item handlers open the text-parameter editor for the sender, agent, recipient and QP fields through an older REPParams helper. Other reports reach the same editor through the shared report helper. These fields should use that common entry point so every report edits text parameters the same way.

In this handler, when the clicked item's name matches REP_Consts.TB_REPOdesilatel, TB_REPZastupce, TB_REPPrijemce or REP_QP, it calls REPParams.XText(this.appInfo, item.Name). A comment says the rebuild below reads the edited values back into the title. Elsewhere, another report that used REPParams.PMTText now goes through ReportHelper.EditTextParam with the same arguments, an app-info object and the item name. So REPParams is probably being retired in favour of ReportHelper. I swap each of the four calls for ReportHelper.EditTextParam(this.appInfo, item.Name). The name checks stay, and so do the TB_REPDate branch and the rebuild.

I keep four separate ifs and do not merge them into one condition, so the change stays minimal. I still need to check that EditTextParam stores values under the same parameter name that the title rebuild reads. A test should edit each of the four fields and confirm that the new text shows up in the rebuilt title.